Merging a saved map into the current game leaves broken links. Trains point at the wrong platform. Rails point at the wrong signals. Platforms and station buildings point at the wrong station. Some "none" markers (-1 and other negatives) in transfer and crossing-neighbour slots get shifted into real but wrong indices. Car route positions are also read at the wrong width.

After a merge, every link from the merged part should point at the merged copies of its targets, and "none" values should stay as they are. The merged map should then behave the same as it did in its own save.

When the merge appends each block of a saved map, it shifts most cross-references by the size the target container had before growing. Train, Rail, Heisoku, Destination, Transfer and Route all work this way. Several links are still copied raw. Train.m_NF (the platform a train stands at), Rail.m_iSS and m_iSE (the signals at each end), Form.m_st (a platform's station) and the station index passed to new StBuild all keep their values from the saved file. In the merged game those values name whatever object happens to sit at that index in the existing map. The existing comment on StBuild even says its station is left unrebased, unlike the others.

A second group is rebased without any sign check. The eight Destination.m_swaT slots and the four Crossing.m_aNI slots are always shifted, so a -1 meaning "end of list" or "no neighbour this way" becomes a valid-looking index into someone else's data. Because the value is then in range, later code that walks transfers or crossings will follow it instead of stopping.

The fix follows the pattern used elsewhere in this method. A negative value passes through unchanged and anything else gets the block's base added. For m_NF, -1 and -2 mean not yet stopped and not placed, so both must survive. For m_iSS and m_iSE, -1 means no signal. For Form.m_st and the StBuild station, a negative marks a free slot. Platforms and station buildings shift by iStationSt, the Station base captured before stations were appended. Trains shift by Form.size() and rails by Signal.size(). That is only correct if those containers have not grown yet when the Train and Rail loops run. The Form resize comes after the Rail block, so that ordering holds. For Signal I still need to confirm that its block is appended after Rail, and then fold it into the existing comment that explains this "size read before append" trick. I am keeping the pattern inline at each site rather than adding a helper, because it matches how the rest of the method reads. The casts back to short stay on the short arrays. StBuild takes an int, so it does not need one.

The last problem is Car.m_RP. It is a long and is saved as one, but it is read with TUFile_readSDWORD into an int array. That misreads the file: each value takes eight bytes, so reading four at a time yields wrong values and twice as many of them. I will read it with TUFile_readSQWORD into a long array. I still need to check that the later assignment into Car.m_RP compiles and does not narrow the value anywhere. The save list built in getSaveAry already writes the file as a long array, so loading it as long brings the two sides into agreement.

There are edge cases to watch. Any value that is negative only by overflow of a short after adding a base would be a separate problem; the existing rebases share that limit and I am not changing it. Links into the same block, such as crossing neighbours, use that block's own start, iCrossingSt, which is correct since that is where they land. I also need to look over the other blocks in this method for further raw copies of indices. I cannot assume these are the only ones.

A test should merge a saved map into a non-empty game so that every base is non-zero. The saved map needs a train stopped at a platform, another not placed, rails with and without end signals, a station with platforms and a building, a crossing at an edge, and a trip whose transfer list ends early. After the merge, each link should point into the appended range at the matching object, and every negative should be unchanged. Car route positions should equal the saved values exactly, including ones too large for an int.